The scene setup builds a plain ship prefab named "Cutter". It is used for a mission's convoy and for SPAWNATCURSOR cutter <faction>. In code, though, the local variable holding that prefab is called `raider`. The same mismatch is in the world test that spawns a cutter and checks reputation changes. It is confusing because "PirateRaider" is a different prefab, the one the mission's pirates spawn. A reader can easily think the convoy is made of pirate raiders. The code should name this prefab for what it is, with no change in behaviour.

In the host scene setup, a prefab called "Cutter" is built from a SphereCollider, CollisionComponent, DamageComponent, FactionComponent, GameEffectComponent, SelectionComponent and MapComponent. It gets a StartingHull of 100 and the display name "Cutter", and it is made perceptible to AIs. The local holding it is named `raider`, and the mission's convoy spawn data passes `Prefab = raider`. A few lines away, the pirates spawn from `Resources.Load<GameObject>("PirateRaider")`. So the word "raider" means two different ships in the same method. That is the only problem here: the name does not match the object.

I'll rename the local to `cutter` everywhere it appears: the Networked/Prefab call, the DamageComponent and SelectionComponent setup, the Perceptible call, and the convoy SpawnData. I'm only touching the C# identifier. The prefab name "Cutter", the display name, the hull value and the comments stay exactly as they are. Scene lookup and spawning go by the object name, not the local, so nothing at runtime should change. I won't rename the PirateRaider resource or any console command, because those names are part of how the game is used and loaded.

The world test has the same confusion. It finds the spawned DamageComponent named "Cutter" but keeps it in a variable called `raider` and hits it through that name. I'll rename it to `cutter` there too, so the test reads the same way as the scene code. Its checks stay the same: reputation after 20 and then 40 damage, the quick message text, the AttackShip and LoseShip values after the kill, and the faction relationship. Those checks should pass unchanged, which is the evidence that this is a pure rename. I should also search the project for any other `raider` identifiers that refer to the cutter, so nothing is missed.